The test project finds the repository's stubs folder in more than one place. Each place has its own copy of the loop that climbs from the test binaries until a "stubs" directory appears. The update tests and the meter helper each carry this logic. It should live in one place, so that a change to how stubs are located only has to be made once.

Right now the UpdateTests constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until Path.Combine(root, "stubs") exists. It then starts python3's http.server on port 0 against stubs/update-server and reads the chosen port from the first stdout line. The Meter constructor has the same loop before it launches stubs/meter/meter.py. I'm moving the search into Meter as a static readonly Stubs path, filled by a private FindStubs method. That means the walk runs at most once per test run, instead of once for every Meter or UpdateTests instance.

UpdateTests then just uses Path.Combine(Meter.Stubs, "update-server"). I prefer this to a separate helper class because Meter already holds the shared Port path. The edge case stays as it was: if no ancestor has a stubs folder, GetDirectoryName eventually returns null and the loop fails. With a static initializer, that failure will probably show up as a type initialization error when Meter is first touched. The existing tests that start the update server and the meter stub should keep passing without change.